The documentation comments in this services class refer to the caption bar as "caption.bar", which reads like a file name, a config key or a typo rather than the name of a feature. Anyone reading the docs for EnableCaptionBar, NotifyClientSeen, CaptionBar or the hub setup code gets a confusing picture. These comments should call it "the caption bar" in plain English, with no change to behaviour.

Several XML doc summaries and one inline comment in this class say "caption.bar": on the EnableCaptionBar property, on NotifyClientSeen, on the static CaptionBar property, and in the setup code right before the `if (EnableCaptionBar)` check. The code itself has no such dotted name. It uses EnableCaptionBar and CaptionBarController. So the dotted spelling reads like a setting key or a module path that doesn't exist here, and a reader could go looking for it. The fix is to say "the caption bar" in each place, adding the article so the sentences still read naturally.

I could rename to match the type, say "CaptionBarController", but these comments describe the feature as the user sees it, not the class, so plain words fit better. I'm touching comment text only. No identifiers, signatures or logic change, so there's nothing for a test to pin down beyond the project still building. The rest of the project probably has the same dotted spelling in other comments or UI strings and may be worth a search. Only this file is being changed now, though, so I won't claim anything about the others. I'll also leave the surrounding wording alone, for example "shown there" and "for the dialog's status line", so the edit stays a pure terminology cleanup.